When a character gets up from an office chair, it does not return to its normal standing height. This affects both the hero leaving a chair with C and a worker rising from its desk chair when the hero comes near. A worker that gets up should stand at full height like the hero and then come at him and hurt him. Today it apparently stays low and is no real threat, which breaks the office encounters.

On leaving the chair, SitOnChairMovementState puts the torso back to z = 0 and sets its constraints to FreezePositionZ. It does nothing to the physics' maintain-height components. Sitting probably switches those off so the body can settle into the seat, and nothing turns them back on. The character then moves again without anything holding the torso up to standing height. The exit path is the one place both the hero and workers pass through. So I turn height maintenance back on there with physics.SetMaintainHeightComponents(true), instead of patching the hero's input handling and the worker AI separately. I should still check whether any other state that disables those components has the same gap.

The tests should pin down the height itself, not only the state name. For the hero, I record Torso.position.y before sitting. After pressing C twice, I check that the height matches it to one decimal place, next to the existing checks: the state is no longer "Sit On Chair", the centre-of-mass z is in range, and there are no exceptions. For the seated worker, I use the hero's standing torso height as the reference, which assumes the two share a body height. After the hero walks up, the worker's torso should be at that height. One more second later, the hero's CurrentHealth should be below maxHealth. That shows the worker not only stands but actually comes at the hero.